The property that turns the `motivo` enum name into a readable description uses meaningless local names (`text`, `flag`, `array`). The output is correct, but the names hide what the code does. The locals should say what they hold, in the same Portuguese as the rest of the code, with the behavior left exactly as it is.

This property takes `motivo.ToString()` and walks its characters. The first uppercase letter is copied unchanged. Every later uppercase letter gets a space before it and is lowercased. All other characters are copied as they are. So "AliquotaNaoInicializada" becomes "Aliquota nao inicializada". The comments already explain this. What doesn't read well is the locals: `text` holds the description being built, `flag` marks whether the first capital is still to come, and `array` holds the name's letters. I'm renaming them to `descricao`, `primeiraMaiuscula` and `letras` so they match the comments and the rest of the namespace.

I'm deliberately not rewriting the loop with a StringBuilder or a regex, even though the repeated string.Concat invites it. Doing that would mix a change in behavior into what should be a pure rename, and these enum names are short. The edge cases stay the same: a name that starts with a lowercase letter still gets no space before its first capital, and an empty name gives "". Other files are getting the same kind of renames. A test only needs to confirm that a few enum values still give the same descriptions.